The common control library that our FA panels build on now lives under CN.Common rather than LORVORIX.Common. DocEditPanel still imports the old namespace, so it no longer builds alongside the other panels. DocEditPanel should compile against CN.Common like the InfoPanel classes do. It should also be able to span more than one source file, as those panels already do, with its field declarations and plain pick-list properties kept outside this hand-maintained file. The S13/S14 slot behaviour must not change: replacing a control disposes the old one and initializes the new one.

DocEditPanel imports LORVORIX.Common, derives from FormEditPanel and uses AySelectTextBox, AyLabel and PanelViewItem from that namespace. The sibling InfoPanel classes are moving to CN.Common, so the import here has to change as well. The class body itself refers to these types by simple name, so switching the using directive should be enough for this file.

The InfoPanel classes are declared partial, and I want DocEditPanel to follow the same split. It becomes partial, and the backing fields _S13, _S14_item, _S14_label and _S14 leave this file. The S13/S14 properties, their Has*/Default* helpers and the change handlers stay here, and they still read and write those fields, so the fields must be declared in another part of the same partial class in this namespace. If they are declared twice, or not at all, the build fails. The nine auto-properties TYPE, JHBH, YEAR, DEPCDIR, DEPTITLE, ORGCDIR, ORGTITLE, GRPCDIR and GRPTITLE also leave this file. Callers probably still use them, so they need to exist in the other part, and I need to check that. The doc comment that says they are plain auto-properties goes with them, so it must not be left describing something this file no longer holds.

I considered keeping everything in one file and only swapping the namespace. However, the other panels already use the partial layout, and matching it keeps generated members apart from the hand-written overrides such as OnMenuStripChanged. Any remaining fully qualified LORVORIX references in other files still need a look. A test should check that assigning S14 disposes the previous control and initializes the new one with the "S14" name. It should also check that assigning the same instance again does nothing, and that turning HasS14 off and back on yields a fresh default control.